The app's test suite fails intermittently. Tests in several classes delete their per-test data folder when they finish, but the app's background work can still be writing into that folder afterwards. Waits that poll the visual tree can also throw while the app is changing it. The tests should pass reliably and not race with the app's own work.

Today each test class builds a fresh folder under the temp path "autodb-tests" and removes it in Dispose with Directory.Delete(_phone, true). The app's background work may still store into that folder after the test has returned, so the delete races with it. Either the delete throws or a later write fails. I'll stop deleting the folder in all the test classes and drop IDisposable where Dispose only did that. MainJobsTests keeps its Dispose for resetting AlertAnswer. I'll also note on PhoneApp that a test leaves its folder in place. Waiting for the background work before deleting would be cleaner, but the tests can't tell when it is done. The folders are small and their names come from a Guid, so leftovers don't collide.

The second source of flakiness is PhoneApp.Until. Its predicate walks descendants while background work changes the collections, which probably throws InvalidOperationException. I'll treat that exception as "not shown yet" and keep polling. The final assert still calls the predicate directly, so a real failure still surfaces. In the Umwelt test I'll wait on umwelt.ContentIsLoaded instead of the first Frame appearing. Waiting for the first Frame could let a half-filled grid through. The cells read after the wait should then be complete and stable.